When invoices and credit notes are migrated, the PST share of a line's tax is sometimes wrong. This happens when the line's tax code changed its rate over time. GST_PST_SK is one such code: it carried PST 5% up to 2017-03-22 and 6% after that. Today every transaction uses the newer rate, whatever its date. For example, a 2016 line with 10.00 of tax holds 5.00 of PST, but it gets 10.00 × 6/11 instead. The suspense-account journal entries created for these lines then carry the wrong amounts. The PST share should be worked out using the rate in force on the transaction's tax date.

In the invoice and credit note conversion, a line whose ledger account is remapped gets a suspense journal entry. There are two cases. In the first, the amount is the line's total minus its tax, plus the PST share from BelviVanTax.GetPstTaxAmount. In the second, the amount is just that PST share. Credit notes negate the amount. GetPstTaxAmount currently takes only the tax amount and the code. It picks the first matching entry in BelviVanTaxRates with no date check. For a code listed twice, that is always the later-dated row, so older transactions are priced at today's split.

The helper's signature is changing to take a nullable DateTime, and it filters rows by CanTaxBeUsed(dateTime). So every caller here has to pass a date. The one at hand is data.TaxLookupInfo?.TaxEntryDate. I use the null-conditional because TaxLookupInfo may be absent on some records. A null date then goes to CanTaxBeUsed, and what that does with null still needs a look. If it rejects every row, such lines would get zero PST, which is a silent change. I could compute a date locally from data.JournalDate, but the tax entry date is the date the tax was actually charged under. Keeping the selection inside the helper means invoices, credit notes and the payment and receipt conversion (which gets the same change) all agree.

There are edge cases. Some codes have only one row, and for them the result should not change as long as CanTaxBeUsed accepts their dates. The boundary date 2017-03-22 depends on how CanTaxBeUsed compares, which is inclusive or exclusive in its own code. A null or zero tax amount, or an empty code, still returns zero before any lookup. The SingleOrDefault on PST entries still throws if a row ever holds two.

A test should pin the GST_PST_SK case. For a 2016-06-01 date with 10.00 of tax, the PST is 5.00. It would help to also cover a post-2017 date returning the 6/11 share, and a null date, so the fallback behaviour is fixed rather than accidental.